Several methods in the grammar-check wrapper use local names that say nothing about what they hold: item1, struct1, the misspelled stuctPtr, tt, s, s1 and s2. Anyone reading the suggestion-splitting loop, the loop that fetches native results, or the parser for the '.'/'^' delimited result string has to work out from context what each one is. I want these locals to have descriptive, correctly spelled names so the code is easier to review and maintain. Behaviour must stay exactly the same: same parsing, same exceptions, same memory handling.

Three parts of this file hold their data in poorly named locals. The loop that cuts corWordGBK into 32-character slots holds each slot in item1, trims '\0', cuts at any remaining '\0', and adds the text to result.CorWord if it is not empty. The fetch routine builds a blank TagCheckResult called struct1, uses it to size one unmanaged buffer named stuctPtr, writes it there with StructureToPtr, reuses the buffer for every FetchCheckResults call, and frees it in finally. The string parser splits rchr on '.' into tt, splits each record on '^' into s, and reads the offset from s[1], the wrong text from s[2] into s1 and the correction from s[3] into s2.

None of this is broken, but the names hide meaning. s1 and s2 are the error word and the correction, which are then assigned to NewErrWord, ErrWord and CorWord, yet nothing on the parsing line says so. stuctPtr is a typo that someone searching for "struct" will miss. struct1 looks like a result value, but it is only a blank template used for sizing and the first write.

I am limiting this to renaming. The slot loop runs Substring(i, 32).Trim('\0') twice, and the parser's fixed indexes could go into a helper. Changing either one could change behaviour, though, such as which exception a short record throws, and the comments around the parser say the caller's catch depends on that throw. I don't want that risk bundled into a readability pass. The new names are suggestion, emptyResult, structPtr, records, fields, errWord and corWord. I keep the foreach variable item because in that loop it really is one record, and a name like record next to records would add little.

All of these are locals, so nothing outside their methods can refer to them. I still need to confirm that the new names don't clash with other locals or parameters in the same or enclosing scopes. The likeliest clashes are corWord and errWord in the parser method, and suggestion in the method that also uses corWordGBK. A duplicate local name would fail to compile. A field or property with the same name would compile but would be confusing. result.CorWord and result.ErrWord differ in case and are accessed through result, so they don't collide. The Chinese end-of-line comments stay where they are, still attached to the same statements.

Every use of each renamed variable has to change together: both structPtr uses in the fetch loop plus the StructureToPtr and FreeHGlobal calls, both Marshal calls that use emptyResult, and each index into fields. Missing one would either fail to compile or, if an old name still exists elsewhere in scope, silently point at the wrong variable, so I will compile and search for the old names afterward.

Tests need to show that behaviour has not changed. For the parser, a sample rchr with a few '^'-separated records, including an empty segment from a trailing '.', should produce the same ErrWord, NewErrWord and single-entry CorWord as before. A record with too few fields should still throw. For the slot loop, slots full of '\0', and slots with embedded '\0' followed by junk, should yield the same CorWord entries. The fetch path calls into native code, so it probably only gets a build check and a review that the buffer is still allocated once and freed in finally.